In the generic singleton base for MonoBehaviours, static members are reached through a redundant full qualification, SingletonMonoBehaviour<T>.findTags and SingletonMonoBehaviour<T>.Instance, from inside the class itself. This adds noise and triggers IDE simplification hints. Behaviour should stay exactly the same. This is part of a wider tidy-up of redundant casts and qualifiers across the project.

Inside SingletonMonoBehaviour<T>, the lookup loop iterates over SingletonMonoBehaviour<T>.findTags and calls GameObject.FindGameObjectsWithTag for each tag. The duplicate check compares SingletonMonoBehaviour<T>.Instance against this. Both references sit in the generic class itself, so the simple names findTags and Instance already bind to the same static members of the same closed type SingletonMonoBehaviour<T>. Dropping the qualifier changes nothing at runtime. The Instance getter still runs, and the == comparison still uses Unity's object equality. I keep the full Instance property rather than reading the backing instance field in the duplicate check, because that check depends on the lazy tag search.

There is one edge case to look at. If a derived class T hides Instance or findTags with new members, the unqualified names here still resolve to the base class's members, because lookup starts in this class. The other files in this tidy-up use generic GetComponent, drop float casts, and pass method groups to delegates. A test only needs to confirm that the first instance survives and that a second copy is rejected.